The aircraft-part manufacturing screen fails to build because it references a boost-type enum and a namespace that no longer exist. Its displayed build time should be reduced by the player's forge-speed boost, like the other manufacturing screens, so players see correct times.

This screen computes the displayed build time as OriginalTime × 10000 / (10000 + boost), reading the boost through Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue with AttType.MANUFACTURE_SPEED_BUFF. It also imports Google2u, which probably no longer resolves, just like in the sibling AirChip files. Several of the boost ids are being moved to BoostsEnum. The equipment-making screen is switching its time buff to BoostsEnum.ECONOMICS_FORGE_SPEED, and aircraft parts are the same kind of crafting, so I use that member here rather than inventing a separate manufacture id. The arithmetic and the int cast stay as they are, so the result is still integer division and still truncates.

I drop the Google2u using and keep net_pb. I still need to confirm that nothing else in this file depends on Google2u. A check should pin the formula's output. The comment's example, 3600 s with a boost of 2500, gives 2880 s. With no boost, the screen should show the original time unchanged.